Several files in the BelriRio code spell out fully qualified names such as System.Collections.Generic.List, call LINQ in static form, or pass reference-type arguments by ref when nothing is reassigned. This clutter makes the code harder to read. Tidy these spots without changing behaviour.

In this file, the static scan state next to the ReleaseNearbyZDOS postfix is declared with fully qualified System.Collections.Generic.List and HashSet: s_scan, s_seen and s_prev. The same pattern turns up elsewhere. The OwnerSafe code writes out s_expiredKeys and s_emptied the long way and calls System.Linq.Enumerable.ToList statically. The gravity code qualifies its TryUp delegate as ObberioRing.TryUp. A test helper called Place takes its List and ZNetScene by ref, yet it only reads and adds to them.

I'll switch to short names. That relies on the file already having a using for System.Collections.Generic, and the LINQ file having one for System.Linq; I still need to check both. I also need to confirm that short List and HashSet don't resolve to some other type in scope. The field types and initializers stay the same, so behaviour doesn't change. No new test is needed beyond a clean build and the existing tests still passing.